When a proxy username or password contains characters such as @, :, / or %, the proxy URL handed to Bower comes out malformed and Bower can't connect through the authenticated proxy. Credentials with special characters should work and produce a valid proxy URL.

BuildProxyUrl uses the ProxyNoAuth format when either User or Password is empty. Otherwise it uses the ProxyWithAuth format, dropping User, Password, Host and Port into it with string.Format. ProxyWithAuth probably builds a URL with user:password@host:port. The values go in unchanged, so a password containing '@' or ':' makes the userinfo ambiguous, and whatever parses the URL splits it in the wrong place. I'll percent-encode the user and password with Uri.EscapeDataString before formatting. That encodes all reserved characters, so '@', ':' and '/' inside credentials can't be read as separators. I prefer this to building the URL with UriBuilder, because the format-constant approach stays and only the two userinfo pieces change.

Host and Port stay as they are, and so does the no-auth path. The file needs a using System. I assume the consumer decodes percent-escapes in userinfo, as URL parsers normally do. Tests should check that a password with '@', ':' and '%' comes out percent-encoded, that plain credentials come out the same as before, and that an empty user or password still selects ProxyNoAuth.